In Echo.Create.UI, the method that turns a UI element's position and size into a "x,y,width,height" string stores the result in a temporary variable only to return it on the next line. That adds clutter for nothing. Tidy it up without changing the output format or the rounding.

The method rounds posVec.x, posVec.y, sizeVec.x and sizeVec.y with Mathf.RoundToInt and joins them with commas, so position (12.6, -4.2) and size (100, 50) give "13,-4,100,50". It then assigns the string to formattedString and returns that local straight away. The local has no other use, so I return the concatenation directly. I keep the explicit string concatenation rather than switching to string.Format or interpolation. Either would work, but it could bring culture-dependent formatting into question and is a bigger change than this tidy-up needs.

The behaviour stays exactly the same: the same rounding, order and separators, and negative values keep their minus sign. Nothing else in this file needs to change. A test should pin the example in the comment to "13,-4,100,50", and it should include a value that shows how Mathf.RoundToInt rounds halves, so the output is provably unchanged.